When a WPS PIN is requested, the PIN prompt is queued to the UI dispatcher before the waiting state is set. If the prompt handler finishes early, its clearing of that state is undone, and the requesting thread may block indefinitely. The prompt should always release the waiter.

Controller_OnRequestingWpsPIN runs on a non-UI thread. It queues HandleOnRequestingWpsPIN with Dispatcher.BeginInvoke, and only after that does it reset mPIN to empty and set mPromptingForPIN to true. Then it polls every 250 ms until mPromptingForPIN is cleared. That cleared flag comes from the dispatcher-side handler, a PIN dialog close, or a failed legacy add. BeginInvoke returns right away, so the UI thread can run the handler, or the handler can finish and clear the flag, before this thread sets the flag. The flag then flips back to true and the poll loop never exits. The same race also lets the reset wipe out a PIN that was already entered.

The fix is to do the reset of mPIN and mPromptingForPIN before the BeginInvoke call, so that any clear happens after the set. I would rather reorder than add a lock or an event, because the polling design stays the same and only the race goes away. I'm also updating the comment so it explains why the order matters. A test should stub a dispatcher that runs the handler synchronously and clears the flag. It should then check that the call returns and hands back the PIN the handler set.